When I leave one of the settings screens (Basic, Country or Advanced) while a read is still running, for example by pressing Home, the read keeps going behind my back. A "Read…" toast shows up seconds later over whatever screen I am on. The screen I left also seems to stay in memory, even when I only opened it and backed out without reading. Leaving a settings screen should cancel its pending read completely, with no late toasts, and the screen should be released so repeated visits don't pile up.

Each settings screen's OnPause already clears its read/write flags, nulls its static context (contextBasic, contextCountry) and calls Finish. It does nothing about the mts.tmr timer or the screen's handler (_BasicHandler, _CountryHandler). A read started through the timer keeps ticking after the activity is finished, and any message it has already posted stays queued. So the read still completes and toasts over the menu. The timer callback and the queued messages also hold references back to the activity, which probably keeps it from being collected.

In OnPause I plan to dispose mts.tmr with a null check, since the timer may never have been created, and to call RemoveCallbacksAndMessages(null) on the handler so pending posts are dropped. OnPause is the right place because it already tears the screen down and calls Finish. Clearing the flags alone is not enough, because the timer and the queued messages live on after the flags are reset. Basic and Country get the same two calls. The Advanced screen's pause path probably needs the matching change too, and I still need to check how its timer and handler are set up there.

The test should cover all three screens. First it opens each one and goes back without reading, keeping only a WeakReference to the activity. Then it opens each screen again, taps its read button (btn_BasicRead, btn_CountryRead, btn_AdvSettingRead) and finishes the activity at once, the way the Home path does. After waiting 8.5 seconds it asserts that no toast starts with "Read". Finally it runs a few GC.Collect and WaitForPendingFinalizers passes and asserts that none of the first three screens is still alive. The helper that takes the weak references is marked NoInlining so no stack local keeps a screen reachable.